The settings dialog's UI tests cover hotkeys, but two behaviours have no coverage. The first is pressing OK on the trading tab. It should store the trading panel type ("Pro"), the fifth lot preset, one-click trading with variant B, and the deal-sound toggle, and it should apply them to the running terminal: the main window's trading panel, the bid/ask queue's static switches, and the portfolio calculator's sound flag. The second is the minimum display volume on the design tab. If it contains letters, OK should show the Russian error message, keep the window open and leave the stored value unchanged. Regressions in either would go unnoticed.

The test class already opens the settings form via `Open` with a menu name, fills controls found through `C<T>(form, name)`, clicks through `Press`, and restores `Settings.Default` values captured by `State()` in a finally block, as the hotkeys test does with "HotKeysString". I want the same shape for the trading tab. Opening through "mnuSettingsTrade" should land on the trading page, and I assert that `prefernceTabs.SelectedIndex` is 4. That pins down which tab the menu entry selects, and the misspelt control name has to be used as is. Then I check rbnTrPanelProfi, set npd5Lot to 3, tick cbxOneClickTrading, pick rbtVariantB and flip cbxDealSound relative to the current `Settings.Default.PlayDealSound`. Flipping guarantees the test sees a real change whatever the starting value is.

After OK there are two kinds of effects. Settings must hold TrPanelType "Pro" and Lot5 3. The runtime must also reflect them: `t.Main.TradingPanel` should be a `CtlTradingPanel`, and the static members that decide behaviour must be updated. `ctlBidAskQueue.AllowOneClickTrading` and `OneClickTradingTypeB` are non-public statics, so I read them through `Terminal.Get<bool>`. PortfolioCalculator's PlayDealSound is asserted against the inverse of the captured string ("True" or not). That needs a using for `SmartX.Controls.TableControl.TableControl.Common`, which is where `ctlBidAskQueue` probably lives. `PortfolioCalculator` gets its full name, because the namespace and the class share a name.

Restoring the state is the delicate part, because OK also mutates process-wide state and later tests share the terminal. I convert each captured string back with `Convert.ChangeType` to the property's declared type, which covers a string, an int and booleans in one loop, and then save. Resetting settings alone does not undo the statics or the panel that is already built. So I set the two ctlBidAskQueue properties by reflection with NonPublic|Static binding, assign PortfolioCalculator.PlayDealSound directly, call `t.Main.SetTradingPanel()` to rebuild the original panel type, and call `TradingPanel.SetLots()` so the lot buttons match the restored Lot5. I should confirm that those members are reachable from the test assembly.

The second test covers validation on the design tab. I type "1O", with a letter O, into txtVolume. The click has to go through `t.Post` rather than `Press`, because the message box blocks the UI thread. `t.CloseMessageBox()` returns the text, which I compare exactly with "Ошибка: поле 'Мин. отображаемый объем' содержит недопустимые символы!". Then I assert that the form is still visible and that MinDisplayVolume equals the value captured before. Finally I cancel to close the form, so nothing is saved and no restore is needed.

What these tests pin down: the menu routes to tab index 4, OK persists the panel type and fifth lot and applies the panel type, one-click options and deal sound live, and invalid numeric text blocks OK with the exact message and without writing the setting.